Several extension-registration paths in the chart WinForms code misbehave at the edges. Removing a gallery type can fail on a null or stale gallery table, or drop an entry that belongs to some other object. Replacing a gallery extension with a new instance of the same type updates only the main list, so role lists keep the old object. Resetting the current gallery with no chart attached fails on the null chart. All three should work without fault.

In the removal path, I cast the object to IGalleryType and then call FindGalleryKey and galleryTypes.Remove right away. If galleryTypes is null, that dereference fails. I also never check that the key FindGalleryKey returns actually maps to this object. If it returns a key whose slot now holds a different instance, I would remove someone else's entry and its gallery command. So I exit early when galleryTypes is null. After the lookup I call GetGalleryType(galleryID, out type) and continue only if the result is the same object g. The identity check is more direct than trusting FindGalleryKey's result. In ResetGalleryIfCurrent I read ch.AllSeries without a null check, so I make a null chart return false just like a non-IGalleryTypeEx object does.

In the replace path, when an object of the same runtime type is found, only lists[0][n] gets the new instance. The role lists in lists[1..] still point at the old one, so lookups through them return a stale object. When the instance differs, I look up the old object in each non-null role list and swap in the new one at the same index, which keeps ordering. Null role lists are skipped. Tests should cover: removing with a null table, removing an object whose key slot holds a different instance, replacing an object that sits in a role list, and resetting with a null chart.